The code that loads the arena's sport events and open fights is harder to read than it should be. Request variables are declared on one line and assigned later. Loop counters are declared outside their loops with throwaway starting values such as 99. Objects are cast to types they already are just to reach ordinary members. I want this loading code simplified so it is easier to review and maintain. The requests sent to the server, the headers, and the fights, referees and ranking points built from the responses must stay exactly as they are today.

Right now the loader creates a WebRequest for the scoreboard sport-event endpoint in two steps. It declares the variable, assigns it a few lines later, and then casts it to HttpWebRequest only to set ContentType. The per-mat fights request does the same. After parsing, it walks the JSON with counters iCompetition, iMat and iFight. Each is declared before its loop and given a value, 0 or 99, which the loop's own initialiser overwrites at once. Every SelectToken call goes through a cast of the JObject to JToken, and the referee and victory-type loops repeat that pattern.

None of this ceremony is needed. ContentType is a member of WebRequest itself, so I can set it without the HttpWebRequest cast. JObject derives from JToken, so SelectToken is already callable on webJsonResponse and webJsonResponseFights directly. The 99 starting values are never read before being reset to 0, so the counters can be declared in their for statements. I'll fold each declaration into its assignment and drop the casts. The URLs, the Authorization header built from Setups.Instance.GetToken(), and the loop bounds stay as they are.

I considered keeping the HttpWebRequest cast as a guard that the endpoint really is HTTP, but the code never relies on anything HTTP-specific. The cast only hides the fact that the base type already offers the property. One subtle point: with the cast, a non-HTTP request type would have thrown at that line, and it no longer would. Since ArenaURL is probably always an http or https address, I don't expect this to matter. Other files are getting the same treatment, with JToken casts around SelectToken dropped and Convert.ToDouble wrappers removed around TimeSpan.FromSeconds, so this file follows the same direction.

The main edge case is scope. Once iCompetition, iMat and iFight live inside their for statements, any use after the loop stops compiling, so I need to confirm that nothing later in the method reads them. The compiler will flag any such use. I'm not changing the null handling either. If events, mats, fights, fightReferees or victoryTypes is missing, SelectToken returns null and Count() throws, exactly as before, and the enclosing method's error handling still needs the same look it always did. The early reset of FightListArena to a fresh Fight also stays in place.

Since this is meant to be behaviour-preserving, a test should pin down the result rather than the shape of the code. Feeding a representative sport-event response and an open-fights response for a mat should give the same number of fights, the same rounds, referees and ranking points, in the same order. A stubbed request can also confirm that the request still carries the JSON content type and the Bearer Authorization header.